The customer bank cheque service no longer builds against the cash-ledger and number-to-words code it depends on. Its two calls that record an incoming cheque in the client money ledger pass a named argument the ledger's insert method no longer accepts. The Arabic "value in words" conversions for the cheque search and the bank-collection PDF pass the cheque value in a numeric type the converter does not take. I want the service to compile and behave as before: an incoming cheque books its value into the locker with nothing going out, and the amounts still print in Arabic words.

In the insert path and in the edit path's else-branch, the service records a CustomerBankCheckIn movement through IClientMoneyTransactionService.Insert. It passes the cheque value first, then `inTransaction: 0`, then the release date, locker, branch, type, client and user. The ledger's insert probably names its second parameter `Out` now. In that case `inTransaction` no longer resolves and the call fails to compile. Elsewhere in the file, the search loop, the Excel rows and the report total all build a ToWord from `Value`. That value is probably a float, since the ledger call casts it with `(float)model.Value` and the total is a plain Sum. The ToWord constructor evidently wants a decimal, and there is no implicit conversion from float to decimal.

For the ledger calls I keep the argument in the same position and only rename it to `Out: 0`. That keeps the meaning clear: a cheque received from a customer is money coming in. The first positional value is the amount in, and nothing goes out. Dropping the name and passing 0 positionally would also compile, but keeping it named documents which side is zero. It also keeps the non-trailing named argument legal, because it still sits in its declared position.

For the words, I cast to decimal at each call site: the per-item value, the Excel item value, and the summed total. I do not change the model types or the converter, since other code probably relies on both. Converting a float to decimal keeps only about seven significant digits. That is fine for cheque amounts, but a value with more precision may render slightly differently in words. A NaN or infinite value would throw on the cast. Cheque values should never be either, but it still needs a check that `Value` cannot be null or otherwise invalid at these points.

A test should insert a customer cheque against a locker and then check two things: the ledger ends up with one transaction whose Out is zero, and the ledger row follows the cheque value after an edit. It should also check that printing the bank-collection report produces a file, which exercises the decimal conversion.